The speakers page at /orateurs names its things in a confusing way. The field that holds the OneDrive app root listing is called onedrivefilelistzoom, which says nothing about its contents. The folder items found along the way are called onedriveitem and onedriveitem1, which do not tell you which folder each one is. Other pages walk the same root → dp → subfolder path, and their names are being cleaned up too. This page should match them, so the OneDrive traversal reads the same everywhere. Nothing the page shows or does should change.

Right now the Orateurs component keeps the root listing in a field named onedrivefilelistzoom. The render tree passes it to afficherdossier as the "racine" section. The loading code fills it with Utils.onedriveparse(..., null) and then calls findfolder("dp") on it. The result goes into a local that is also called onedriveitem, the same name as its type. A second local, onedriveitem1, holds the "orateurs" folder found inside dp. Both names hide which folder they mean. The "zoom" part of the field name is unclear. It probably comes from an earlier use that no longer fits.

This is a naming cleanup. Another page already keeps the root listing in a field called onedriveapproot. That page is also renaming its own tt/tb/tete locals to dossierdp, dossierbase and fichier. So I'll use onedriveapproot for the field, dossierdp for the dp folder item and dossierorateurs for the orateurs item. That lines up with the other pages and leaves onedrivedossierdp and onedrivedossierorateurs as they are. I considered pulling the root → dp → subfolder walk into a shared helper, since several pages repeat it. That is a larger change with its own risks, so I'm keeping this to renames.

The field is private to this component, but I need to catch every use. That means the declaration, the afficherdossier call in BuildRenderTree, the assignment, the onedriveparse call, and the findfolder call. The locals are used only inside the loading method. Their null checks and the mydriveitem.Id arguments must change along with them. The order of assignments and awaits stays the same. Each section can still render between awaits. If "dp" or "orateurs" is missing, the later sections still stay null and keep showing the loading text, just as before. Any other page that still uses onedrivefilelistzoom is a separate class with its own field, so it is not tied to this one. One of them is being renamed alongside this anyway.

Behaviour should not change, so a rename-only build plus a quick render check is enough. With "dp/orateurs" present, the page should show the racine, dp and orateurs sections and the speaker table as before. With "dp" missing, only the root section should fill in. A test could stub onedriveparse and check that the three listings load in order with the right folder ids.